In the pedido food data-access code, the local that holds the distinct order ids passed to the detail lookup is named `Distinct`. That shadows the LINQ method name and says nothing about its role. It should get a descriptive name, matching the naming cleanup under way in the data layer, with no change in behavior.

When the relation key equals `const_detpedidofood_object`, the present code builds a `DetPedidoFood` DAL. It projects `IdPedido` from the collection, takes the distinct values, and stores them in a local called `Distinct`. If any exist, it calls `ReturnChild` with them and the relations. The name reads like the `Distinct()` call on the same line, so it is confusing to read and review. Other data classes are getting the same kind of treatment, such as `strSP` becoming `strSql` and `region` becoming a typed `BE...` name. So I will rename this local to `ChildKeys`, since these values are the keys used to fetch child rows.

This is a pure rename. The `Count() > 0` guard, the deferred enumeration and the `ReturnChild` call keep their exact semantics. The empty collection case behaves the same way, because the guard still skips the child query. I will update only the three uses inside this block. No test needs to change, and existing relation-loading tests should still pass.